When an output file name contains a character Windows does not allow, such as "a*b.sql", the processing menu can report the wrong problem, apparently a missing extension. It should say the name contains invalid characters, so users know what to fix.

FP_CheckFilename tests the name for Windows-forbidden characters (backslash, slash, colon, asterisk, question mark, quote and so on) and returns False when it finds one. strExtension is ByRef and documented as returning the upper-cased extension. On that early False path it is probably never filled. The caller appears to choose its message from whether an extension came back, so a name like "c:d.vb" would look extension-less and get the wrong message. I still need to confirm that in the caller.

Rather than reorder the caller's checks, I set strExtension at the very start of the function. It takes everything from the last "." and upper-cases it, or String.Empty if there is no dot. Every return path then reports the extension, and the caller's message choice works unchanged. A test should pin down three cases. "a*b.sql" and "c:d.vb" should give the invalid-character message, "FieldsTable" should give the missing-extension message, and Excel should never open.